A move to negative absolute machine coordinates is refused with a limit message, but the call still reports success, so callers carry on as if the head moved. It should report failure. The Type line written for the machine type also lacks its line terminator.

In fpz_move_ABS, a negative tpos.x or tpos.y skips sending the move and calls fpz_limit_err(status). Nothing changes status on that path, so it probably still holds the earlier COMM_OK and the caller is told the move worked. The fix is to set status to COMM_NG before calling fpz_limit_err. That way the limit message and the return value both see the failure, and I do not need a separate return path. This matters more now that callers such as the drill loop and homing stop on the first non-OK status instead of dropping it. A test should drive a negative target and assert that COMM_NG comes back and that no move is sent.

Separately, the machine-type switch builds strTmp as "Type=16", "Type=18" or "Type=20" with no terminator, and the result is copied into strTmp1. The surrounding text probably separates entries with line breaks, so the Type value can run into whatever follows. Appending "\r" to each case keeps FPTB16, FPTB and the default alike. I still need to check how strTmp1 is joined later, to confirm that "\r" alone is the right terminator there and that no "\r" gets doubled.